Point-mode cubemap lights light objects wrongly. The lookup direction is off whenever the lit object is moved, rotated or scaled. With attenuation on, the light also gets brighter with distance instead of fading. The fix should make point lights sample the right direction and weaken with distance from the object, clamped so it never goes negative or past full intensity.

For point lights, the matrix for matrixNames[i] is currently built as the light's worldToLocalMatrix times the object's worldToLocalMatrix. The shader probably feeds object-space positions through it, so the object part has to lift them into world space first, which is localToWorldMatrix. The light's worldToLocalMatrix then brings them into the light's frame. Using worldToLocal twice inverts the object's transform, which is why the lighting is only right when the object's transform is its own inverse, as at the identity. The directional branch uses only the light's own orientation, so I leave it alone.

The attenuation multiplies intensity by distance times attenuationRate, clamped to 0..1. That rises with distance until it saturates. I want intensity times (1 - distance * attenuationRate), still inside Clamp01. Then an object at the light's position gets the full intensity, capped at 1 by the clamp, and the light reaches zero at a distance of 1/attenuationRate. The clamp stops it going negative beyond that. A rate of zero still takes the unattenuated branch.

Tests should check two things. Moving or rotating the object must leave the sampled direction consistent in world space. The light colour must fall toward black as distance grows and hit zero at 1/attenuationRate.